The KMZ dialog does not restore the stored photo mode when it opens. A user who last chose to keep original pictures finds it reset, and closing the dialog then stores the wrong mode. Separately, saving settings to a file does not remember the folder after a successful save.

The method that loads settings into the controls sets the picture width, the simple trackpoint titles and the anonymous description. It never touches the photo mode radio buttons, so settings.resizePictures is ignored and the buttons keep their designer default. Closing the dialog then probably writes whatever the controls show back to the "KML"/"ResizePictures" option, and a stored false gets lost. The fix is to check rbPhotoModeResize when resizePictures is set and rbPhotoModeKeep otherwise. Setting both branches explicitly means neither depends on the designer default.

The handler that saves settings to a file has a condition the wrong way round. It records SaveFileDir only when ToFile returns false, so the folder is remembered after a failed save and not after a successful one. Removing the negation fixes this. A test should store ResizePictures as false, open the dialog, assert rbPhotoModeKeep is checked, invoke BtnClose_Click, and check that the option is still false. It must restore the option afterwards.